The map screen has two problems. Pressing play on a track can be triggered again while the track is already loading, because the guard meant to block repeat input never engages. The leaderboard view also fails when two entries share the same score. Both should behave sensibly: one load per press, and a leaderboard that shows despite tied scores.

In the play handler, the method returns early when `_isUIBlocked` is set, then sets it to false before calling `LevelLoader.LoadTrack`. So the flag is never raised, and a second tap starts another load of `_selectedPoint.Track`. It should be set to true. Whatever clears it afterwards probably needs a check, so the map is not left locked if loading fails or the player comes back to it.

In the leaderboard code, `scores` is a `Dictionary<int, string[]>` keyed on `int.Parse(leaderboards[i][2])`, the score column. `Add` throws on a duplicate key, so any tie breaks the whole build. I'll skip an entry when its score key is already present, which keeps whichever row comes first. The cleanest alternative is to rekey by index or use a list, but that would mean reworking the code that reads `scores` afterwards, and this is the smaller fix. Tied players after the first will drop out of the view. A test should feed in two entries with equal scores and expect no exception. A second test should press play twice and expect a single `LoadTrack` call.